The program-info window is hard to read because of misleading names. The local that holds the "InfoPodPGM" caption is called as if it held a COM-thread text, even though it fills every panel's program-info label. The two link handlers still use generic designer names, so nothing tells which one opens the web page and which one starts an e-mail. I want these names to say what they actually hold or do, so the next person editing the panels or the links doesn't trip over them. Nothing the user sees should change.

In the form's setup code, three captions are read once from the "opgm" section of the language dictionary and then copied into every product panel: IFL Delta, GALNOREL8-IN, TCP, ISOL, HIGXX, KMCAN and ETH. Two of the locals, verze_podPGM and verze_COM, are named after their keys. The third is named inform_COM, but it holds the text from the "InfoPodPGM" key. Every panel then puts it into its Info_pgm_* label. A reader seeing inform_COM next to verze_COM would assume it describes the communication thread, which is not what it holds.

The cleanest fix is to rename the local so it matches its key, in the same pattern as verze_podPGM, giving info_podPGM. It is a local inside one method, so the rename only has to reach its declaration and the seven assignments to the Info_pgm_IFL, Info_pgm_8IN, Info_pgm_TCP, Info_pgm_ISOL, Info_pgm_HIGSET, Info_pgm_CAN and Info_pgm_ETH labels. I am leaving the dictionary key and the label control names alone. Changing the key would mean editing the language data. Renaming the labels would touch the designer file for no gain.

The link handlers are linkLabel1_LinkClicked and linkLabel2_LinkClicked, leftovers from the designer's default naming. Their controls have since been renamed to drabetix_web and drabetix_mail. The first handler starts the web URL through Process.Start, and the second starts a mailto URI. I will rename them to drabetix_web_LinkClicked and drabetix_mail_LinkClicked, following the designer's usual control_Event convention. Renaming the handlers in the code file alone would break the build. The designer file wires them by name in the LinkClicked subscriptions, so both subscriptions have to point at the new names in the same step.

I could instead leave the handlers alone and only add comments, but comments drift, and the designer will keep showing the generic names in the events pane. Merging both handlers into one method that switches on the sender is also possible, but that changes the structure for two one-line methods and loses the direct mapping from control to handler. A plain rename keeps the behaviour exactly as it is.

While I am at it, the same kind of unclear naming shows up elsewhere in this set of edits:
- the export button handler still carries a product-specific name;
- the language combo setup uses lang1, lang2 and lang_Czz, and flags like uli_JEClickCombo;
- a throwaway list variable is called asdsad;
- the dictionary lookup loop uses the single-letter names ok, m and i.

These are separate concerns. Here the key point is that every reference inside this form moves together, and the designer wiring for the two links moves with it. I should also check that nothing else in the project calls the old handler names directly. They are private, so outside references are unlikely, but a quick search is cheap.

There is no logic to test. What matters is that the project compiles and the form still behaves the same. Opening the info window in both Czech and English should show the InfoPodPGM text in the info label of every one of the seven panels. Clicking the web link should still open the default browser at the site, and clicking the mail link should still open a new message addressed to the info mailbox. If the designer subscriptions were missed, the build would fail, so a successful build plus those two clicks covers the risk.